Several array-valued code properties, such as MoneySourceCode and MoneyUsageCode (string arrays of two-character codes), carry the standard string-length validation attribute. That attribute expects a single string, not an array. As a result, the limit is not applied to the individual codes, and validating an object with these arrays populated probably fails outright rather than reporting a bad code. The same pattern shows up in many document model namespaces. Each code in such an array should be checked against the length limit already declared for the property, so that over-long codes are caught and valid data validates cleanly.

MoneySourceCode and MoneyUsageCode in the ComplexDataObjects_v1_8_4 model are declared as string arrays, with the AlbProperty type name "String[]" on each schema version entry. Yet both carry System.ComponentModel.DataAnnotations.StringLength(2). The DataAnnotations attribute treats the value it receives as one string. Given a string[], it probably either throws during validation or checks something that is not the code itself. In neither case is the real intent enforced: every code in the array should be at most 2 characters. The same mistake repeats on other string[] properties across namespaces, including PDGoodsCategoryCode, PreliminaryInformationUsageCode, PaymentCurrencyCode (limit 3), SubjectInspectionCode and TransportKind__5_10_0 (limit 1). So I am fixing this as a sweep, not as a single file.

I will switch these properties to AlbModel.EachStringLength and keep each property's existing maximum, so the declared limits stay the same. A per-element attribute keeps the constraint visible next to the Description and AlbProperty/WelvavioProperty metadata, and any generic validation pass can keep finding it by reflection. The other option is hand-written checks in each property setter, which would scatter the rule through the models and hide it from that metadata. I will not touch the AlbProperty lines or the getters and setters; only the length annotation changes.

Edge cases need care. A null array, or an empty one, should pass, as an absent optional element. Null entries inside the array need a defined outcome, and I should confirm how the attribute treats them against the comment on the v1_10_0 property. Entries must be checked one by one, so that a single over-long code fails even when the others are fine. Tests should cover that case, plus an all-valid array passing, a null array passing, and a length-3 limit on PaymentCurrencyCode, so the limit is shown to come from the annotation and not from a hardcoded value. I still need to search for any remaining StringLength on array-typed properties.